When several discharge points are selected in the PT_Desag list and added together, not every selected item is handled correctly under Mono. Removing one selected entry leaves the others' selection pointing one place further down, so the wrong items get processed or skipped. Every selected discharge point should be added and removed from the list exactly once, whatever the runtime.

The loop in PT_Desag walks LB_Desagues.SelectedItems by index. For each entry it either warns that the element is already linked by COD_AQUATOOL, or adds a row to Form1.Dt_DesAgues. In both branches it then removes the entry with Items.Remove. On .NET the remaining selection shifts up with the list. Mono's ListBox keeps the old selected indices instead, so after a removal the other selections point one item further on, or past the end. That means the wrong names get added.

Acuiferos and Modelos use the same pattern, so I'd rather not patch each loop on its own. I'll put one shared helper in FuncionesEspeciales. It notes the selected indices and removes the item by its index. Then it clears the selection and reselects each remaining index, moving the ones after the removed item up by one. I'll call it in both branches of PT_Desag. Items before the removed one keep their index, and the removed one is not reselected. A test should select several items, including the first one, and check which items end up in each list. It should also check that the database rows match those items.